The three timed combat buttons (auto-skill, triple damage and double XP) show the wrong state. When triple damage or double XP runs out, the auto-click button is the one that dims. When an auto-skill or triple-damage cooldown ticks down, it is the double XP cooldown that decides whether anything lights up, and then the double XP image brightens instead. Each button should dim when its own effect ends and brighten again when its own cooldown finishes, so players can tell what is ready.

In the update loop, each ability has the same two steps. The first counts down its active time and, at zero, dims an image, clears its active flag and starts a cooldown (180 for triple damage, 300 for double XP). The second counts down the cooldown and, at zero, restores full alpha. The double XP block was probably copied into the other two and never fully renamed. Because of that, the auto-skill and triple-damage cooldown branches both check SecondsDoubleXPCooldown and brighten DoubleXPImage. Also, the triple-damage and double-XP expiry branches dim AutoClickButtonImage. So expiry dims the wrong button, and the re-enable depends on another ability's timer. The cooldown timers themselves decrement correctly, and so do the flags and cooldown values. Only the conditions and the target images are wrong.

The fix is to make each branch use its own names. The auto-skill cooldown checks SecondsAutoSkillCooldown and brightens AutoClickButtonImage. Triple damage uses SecondsTripleDamageCooldown and TripleDamageImage for both the dim and the brighten. Double XP dims DoubleXPImage. I'm keeping the existing structure rather than pulling the pattern into a shared helper, because the change should stay small. The copy-paste risk is still worth noting, though. A test, or a manual check, should start each ability on its own and confirm that only its own image dims at expiry and brightens once its own cooldown crosses zero. The other images should stay unchanged throughout.